The print-page handlers in VisualSeiho2 create GDI+ objects on every page they draw. These include fonts, string formats, a black pen, and a gradient brush for each bar of the graphs. None of these are ever released. When printing or previewing many times in one session, these native handles keep piling up until the finalizer gets to them. That can cause slowdowns or GDI resource exhaustion. Every drawing object a page handler creates should be released once that page is finished, and the printed output should look exactly the same as it does today.

Each of these page handlers starts by building its drawing tools: font1 through font4, sf1 and sf2, and penBlk. It then draws titles, tables and bar graphs and sets e.HasMorePages to false. Inside the graph loops, every bar gets a fresh LinearGradientBrush named linGB1. These are green to light green, red to light salmon, or royal blue to powder blue, built over recTitle. Apart from one sf2.Dispose() that already sits partway through TotalzeiPriDoc, nothing is disposed. Font, StringFormat, Pen and LinearGradientBrush all wrap native GDI+ handles. The per-bar brushes are the worst case, because their number grows with the number of bars. Left alone, they wait for finalization, which is slow and nondeterministic.

The simplest fix that keeps the current code shape is to dispose linGB1 right after its FillRectangle inside each loop. That is the last use of each brush, since the next iteration builds a new one. For the handler-level objects, I will dispose them in a block just before e.HasMorePages is set, after the final DrawString or graph loop. The third handler, TotalhihoPriDoc, ends without touching HasMorePages, so its block goes at the end of the method. Wrapping everything in using statements would be more robust against exceptions. But these methods declare many objects up front and reassign some of them, so restructuring every handler risks changing layout code I don't want to touch. Explicit Dispose calls match what the other print and Excel drawing code in the project is getting in this same cleanup.

Edge cases matter here. In TotalzeiPriDoc, sf2 is already disposed before the footnote is drawn, so the end-of-method block there must leave sf2 out. It still releases font3, which the footnote DrawString uses, and it does so only after that call. In the other two handlers, sf2 stays alive to the end and gets disposed with the rest. The brushes used for text are System.Drawing.Brushes.Red and similar stock brushes, so they must not be disposed. I also need to confirm that no font or format is passed to a helper that keeps it past the handler's return.

To check the change, I want to print and preview each affected page and confirm the output is unchanged. Throwing ObjectDisposedException or ArgumentException from GDI+ would indicate something was released too early. I should also run repeated previews while watching the process's GDI object count, which should stay flat instead of climbing with each page.